When the listening address holds the first DNS server of both an IPv4 and an IPv6 interface, only the protocol of the last matching interface gets flagged for a forced restore. The other protocol's DNS setting is then not restored. Each matching interface should add its protocol's flag, and no later interface should clear one.

The default-route lookups also hand back results that are only read after the method has returned. Failures while reading the routes then escape the method's own error handling. The routes should be fully read inside the method.

In the loop over interfaces, a match on the first DNS server assigns both ForceIpv4Restore and ForceIpv6Restore from the current interface's InterfaceProtocol. A later match on an interface of the other protocol therefore resets the flag an earlier interface set. Combining with |= keeps each flag once it is true and lets both be set. The flags on info probably start false, so the result is the same when there is a single match. That start value still needs a look, since |= relies on it. A test should feed an IPv4 interface and then an IPv6 interface, both matching, and expect both flags true. It should also use the reverse order and a case where only one interface matches.

The two default-route methods build a LINQ chain over the management objects inside a try with a catch (Exception ex), but return it unevaluated. The query, the MSFTNetRoute or Win32IP4RouteTable construction and the DestinationPrefix or Destination filter all run later, in the caller, outside that catch. Each further enumeration probably reads the WMI collection again. Adding ToList inside the try makes any failure land in the existing catch and hands callers one fixed snapshot. I prefer this over wrapping every caller in its own handling. A different cleanup is happening in the single-object management-object helpers, where the collection from searcher.Get() is now disposed after reading.

A test with a fake _managementObjectProvider whose objects throw while being read should show that the exception no longer reaches the caller. Another test should check that the provider is enumerated only once per call, even when the result is iterated twice.